On the quest world map, tapping a cleared or open gate opens the stage info for the wrong stage. It uses the plain gate number instead of the quest stage. The info layer and its server request should refer to the tapped gate's quest stage, so players see and start the right stage.

Today OnClickStage does nothing for a slot whose openType is CLOSED. For any other slot it writes stageNum into SharedData.instance.stage and shows StageInfo_Layer. That works for the normal world and for challenge rows. A quest world slot, though, holds only the gate number, and the quest stage it stands for is 10000 + gate, following the QuestWorldManager convention. So tapping gate 2 asks the stage info for stage 2 instead of 10002.

The fix belongs at this point of hand-off, and only when ZenleTiaUtils.IsQuestWorld() is true. I won't change what the slot stores. The gate number probably still drives the slot's own display and layout, and the info layer's number label should still read the gate.

A test should open the quest world and tap cleared gate 2. It should check that the info shows "2" and that the last stage request body carries stageNum 10002. The stage endpoint needs a stubbed response for that.